The enum-flags panel breaks on any [Flags] enum that has a negative member, such as one set to int.MinValue. Loading the member list throws, so the panel cannot be used for such enums. Negative members should list with the unsigned value their bits represent in the enum's own width.

Right now the loop over fields casts each remaining initializer to ILiteralExpression. It passes the value straight to Convert.ToUInt64, which throws on negative values. So an enum member like High = int.MinValue takes down the whole listing. Wrapping the call in unchecked would not help, because the conversion itself throws. Widening to long and reinterpreting would give 18446744073709551615-style values for an int -1, and those would not match the bits a user types into the mask.

My plan is to keep ulong values as they are, since they can exceed long. Everything else goes through Convert.ToInt64 and is masked to the width of its own type: 0xFF for sbyte, 0xFFFF for short, 0xFFFFFFFF for int, and no mask for long. That way an int -1 becomes 4294967295. Unsigned types below ulong are never negative, so the full mask leaves them unchanged. A test should add an enum with Low = 1 and High = int.MinValue. Entering 2147483649 should check "Low {1}" and "High {2147483648}". The extra sample type also raises the Sample namespace count in the type-count query expectation.